In the function builder views, handlers for key presses (PreviewKeyDown, KeyUp) and for the view model's focus request are attached every time a control is loaded. A control that is loaded again, for example after being unloaded and re-shown, then reacts to one key or focus request several times. Each should be handled exactly once, however often the control is loaded.

OnLoaded subscribes OnPreviewKeyDown to PreviewKeyDown and OnKeyUp to KeyUp. It also starts a one-shot 100 ms DispatcherTimer that, if GetVm() returns a view model, subscribes OnSiezeFocusEvent to SiezeFocusEvent. Loaded fires again whenever the element re-enters the visual tree, so each reload adds another copy of every handler. Keys and focus requests are then handled multiple times. The same pattern exists in the sibling views; in the AutocompleteDate2 view the KeyUp subscription sits inside the timer callback.

I'll put a matching -= before every +=. Removing a delegate that was never added is a no-op, so the first load behaves as today. Unsubscribing in an Unloaded handler is the other option that suggests itself. But it would need new wiring in every view. It would also be unreliable for the view model event if the DataContext changes in between. The sibling views need the same fix. A test should load, unload and reload a control and assert that one key-up or one SiezeFocusEvent reaches its handler exactly once.